In item_manager, several local names tell a reader nothing about what they hold. Two loops over game_manager.have_foods, one building the material list and one building the battle dish list, call the owned count foo. In the enhancement panel, the objects for the Material3 and Material4 rows are called des and des2. This makes the list and panel code harder to read and review. I want these locals renamed after what they represent. Nothing a player sees should change: the same filters, texts and sprites, and no behaviour change.

Both list-building methods in item_manager work the same way. They first destroy the old children. Then they walk game_manager.have_foods with a foreach and keep a separate index k beside it. The first loop adds a material_pref copy when the count is above zero and k is 68 or higher. The second adds a battle_food copy when the count is above zero and k is at most 67, which matches the comment that only dishes with ids 0 to 67 can be used in battle. Each loop sets the name from food_dates[k][1], loads the sprite from "foods/" plus k, and writes the count into the "num" Text. The loop variable for that count is foo, a placeholder name that says nothing about the value.

The enhancement panel code has the same problem. When food_dates[re][13] is empty, it hides Material3. Otherwise it stores the Material3 GameObject in des, activates it, and sets its text to the material name, " /", and the owned count, which it looks up through the id in column 14. Material4 does the same with des2, using columns 15 and 16. The names des and des2 are unclear. They do not show which row each one handles, and the only way to match des2 to Material4 is to read the Find call.

I will give each local the name of what it holds. The loop count becomes have, which pairs with have_foods. The panel objects become material3 and material4, matching the child names. The other scripts in this group are getting the same kind of cleanup: mo becomes mons_num, competerson becomes boss_room, work1 becomes idle_triggers, and seem becomes roll. So the choice is to keep the names short and local, not to restructure anything. I also thought about swapping the foreach plus manual k for an indexed for loop, since the code clearly needs the index. That would change control flow. It belongs in its own change, where the k++ placement can be checked on its own.

There are edge cases in the names. In the second loop, the dish label is held in a local called name, which hides Component.name. I am leaving it alone, because renaming it is outside this pass, but it still needs a look later. In the first loop the label local is name2, and I am leaving that unchanged as well. Each new name has to be checked for clashes in its own scope. have and material3 and material4 must not hide a field of item_manager or collide with another local in the same method. Probably they do not, but I will confirm it. material3 also sits close to the existing material local in the first method. They are in different methods, so there is no conflict.

All of these are plain local variables, so no other file refers to them. Unity serialisation, prefabs and scene references are not affected. Every use inside the loop body and each else branch has to be renamed together. If I miss one, the build fails rather than showing wrong values, which makes mistakes easy to catch.

No automated test covers this. The check is a compile plus a manual run. The material list should still show only ids 68 and up that the player owns. The battle list should show only owned ids up to 67. Both should show the same counts and sprites as before. The enhancement panel should still hide Material3 and Material4 when their columns are empty, and show "name /count" with the right icon when they are not.